The USB shuttle download-files page does not fit with the rest of the UI layer. Its namespace carries a doubled product prefix and does not match its folder. Its busy indicator also still uses the old Telnotro-branded pulse loader, while the other screens are moving to the Onset branding. The page should sit in the UI views namespace and show the same branded loading animation as the sensor selector and data file picker, without any change in behaviour.

Right now the page is declared under NordeTor.NordeTor.Views.USBDevicePages. That looks like a slip, and it does not line up with the UI namespaces the file already imports, such as NordeTor.UI.Converters and NordeTor.UI.MarkupExtensions. I'm moving it to NordeTor.UI.Views.USBDevicePages.

Because the class is partial, any other part of ShuttleDownloadFilesListPage has to move to the same namespace, or the compiler will see two unrelated types. I also need to check everything that refers to the page by its full name: navigation registration, routes, and any XAML or DI setup. Those probably need updating too.

The loader swap is a straight rename from TelnotroPulseLoader to OnsetPulseLoader. I keep the same bindable properties and values. IsAnimating and IsVisible stay bound to IsBusy, the circle is 300 by 300, and LoadingMessage stays bound to LoadingMessage.

I'm not keeping the old type as an alias. The sensor selector and the data file picker are being switched to OnsetPulseLoader in the same sweep, so one consistent name is cleaner. I still need to confirm that OnsetPulseLoader exposes the same properties with the same semantics, and that the namespace it lives in is covered by the existing usings.

A test, or at least a smoke check, should confirm three things. The page resolves through navigation under its new namespace. The loader appears and animates only while IsBusy is true. The loading message from the view model is still shown.